The print settings edit dialog is out of step with the rest of the SPA. It still refers to the old names of the clocking custom formats shared-state service, the requested operation types for saving and loading, the dialog close result, and the attachment target type for the company logo. Sibling dialogs and their callers have moved to the new vocabulary. The dialog should build and behave like its siblings: save and load run under the current operation types, a successful save closes with the result callers now check for, and the company logo is stored and fetched under the current target type.

Today the dialog injects ClockingCustomFormatSharedStateService. ConfirmDialog runs SaveCompanyDataAsync through RunWaitAndCatchAsync with RequestedOperationType.Save, and on success it closes with DialogClosedResult.Ok. Show loads the model under RequestedOperationType.Load. The logo code deletes the old attachment and fetches its download URL with AttachmentTargetType.COMPANY_LOGO. Elsewhere the company settings dialog and the shift model views already use ClockingCustomFormatsSharedStateService, Processing, LoadingData and Saved, and the shift model callers bail out unless the result equals Saved. So this dialog is probably now referring to names that have been renamed away. Even if Ok survived as a value, a caller checking for Saved would treat a successful save here as a cancel.

I am aligning on the same names the neighbouring dialogs use rather than adding aliases or a mapping layer. The rename is meant to be one vocabulary, and keeping old names alive here would split the meaning of "saved" across dialogs. The close result matters most at runtime. The company settings dialog closes with Saved after a successful save, so this dialog should do the same. The failure path stays as it is: a non-null return from RunWaitAndCatchAsync means the save failed, and the method returns without closing so the user can retry.

The logo target type needs care. Deleting the old attachment and fetching the download URL must use the same target type, CompanyConfiguration. If only one of them changes, the dialog could delete from one kind and read from another, and the logo preview would go stale or vanish. I also need to check the upload path for NewCompanyLogoImageData. Its call isn't among the spots I'm editing, and it should agree with these two. Any other consumer of this dialog's close result probably needs to compare against Saved too, and I should go through them.

A test should pin down four things. A successful confirm closes with DialogClosedResult.Saved. A failing save leaves the dialog open. Confirm uses Processing and Show uses LoadingData. Logo delete and download both pass AttachmentTargetType.CompanyConfiguration for the current company's store key.